The serial port class has accumulated clutter that makes it harder to read and review. The IR and break setters pass bare numbers to EscapeCommFunction, and the open error handling matches a bare 55 explained only by a comment. The checksum loops carry casts that do nothing. There is an unused local in the read path, and a callback object is built twice in the timeout path. I want this tidied so the intent is readable from the code itself. Behaviour must not change: the same escape codes, checksums, error messages and callbacks.

The IR property calls Win32.EscapeCommFunction with 10 or 11, and the Break property uses 8 or 9. Those are the SETIR/CLRIR and SETBREAK/CLRBREAK function codes, but nothing in the code says so. The open path switches on Win32.GetLastError() through a local err and matches a literal 55 that is explained only by an inline comment. Every neighbouring case already uses a named Win32 constant, such as ERROR_FILE_NOT_FOUND and ERROR_ACCESS_DENIED, so the obvious fix is named constants on the Win32 class: SETIR, CLRIR, SETBREAK, CLRBREAK and ERROR_DEV_NOT_EXIST. I need to make sure they exist there with exactly the values 10, 11, 8, 9 and 55. A wrong value would quietly change which escape function is sent.

Once the 55 case uses a named constant, the err local is only used as the switch subject, so I can switch on GetLastError() directly. Before dropping it, I have to confirm no other case or the default branch reads err, or the code will not compile. In m_read, the local timeout copies the Timeout property and is never used. I should check that the Timeout getter has no side effects before removing the line.

The two checksum loops add (Int32)buffer[i] and (Int32)m_gbuffer[i] to m_check. In C#, adding a char to an int already promotes the char to int, so the cast does nothing and the sums stay the same. I'll leave the loop bounds and the % 256 formatting untouched, because the receive and send checksums have to keep matching each other.

In the read timeout path, a CallbackWrapper is created and then immediately replaced by a second new CallbackWrapper(this). The first instance is thrown away. Unless the constructor registers itself somewhere, which I should check, one construction is enough. Tests should confirm three things. First, setting Break and IR still sends the same escape codes. Second, a known frame still gets the same hex checksum from both the read validation and WriteTanData. Third, opening a nonexistent port still raises "Port does not exist" for both error codes.